Adding a website that is already in the blocklist no longer behaves as it should. The SQLite library now reports duplicates with a different error message. Single adds through the module's add routine no longer show the "already in list" notice. Bulk imports and the other insert paths surface the raw SQLite error for every duplicate instead of skipping it quietly. Separately, opening an existing block for editing can fail when its stored date is later than the date picker's current maximum. Duplicates should be recognised again, and editing should load any saved date.

Every insert into the Websites table in this module, and in BloccaPlus, is wrapped in a Try. The Catch tells a duplicate apart from other failures only by looking for the text "column Name is not unique" in ex.Message. The single-add path shows varInList when it finds that text. The import loops, and the one that uses ModificaHosts on each entry, deliberately do nothing so that duplicates are skipped. The SQLite version in use now words a uniqueness violation as "UNIQUE constraint failed: Websites.Name". So the match never succeeds, and the code falls through to the "database is locked" check and then to MessageBox.Show(ex.Message).

The cleaner fix would be to check the SQLite result code instead of the message. I'm keeping the scope narrow and swapping in the new message text at every site, including the two in BloccaPlus. That keeps the existing branching exactly as it is, including the database-locked handling. The tradeoff is that it still depends on the message wording, and the new string is tied to the Websites table and Name column. A unique violation on another column would not count as a duplicate. I still need to grep for any other place that carries the old string.

The second problem is in the edit path. There sltDate.Value is set to datablocco, and that throws if the date is past the picker's MaxDate. I'm resetting MaxDate to DateTimePicker.MaximumDateTime right before assigning the value. I'm not sure whether MaxDate is lowered anywhere else in the form. If it is, the new limit may need restoring afterwards.

Tests should insert the same Name twice and check three things: the single-add path shows varInList, the import paths continue without an error dialog, and a block with a far-future date opens for editing without an exception.